After the SECS TCP port is closed, the reconnect thread keeps trying to connect if it was not yet connected, and reopening the port may not bring reconnection back. Closing should reliably stop reconnect attempts, and a later open should resume them.

Connect runs an outer loop on !stopReconnectThread and an inner loop that keeps retrying while !isOpen. The inner loop never checks the stop flag. If a stop is requested while the socket is still disconnected, the thread stays in the retry loop and never exits. I'll make the inner loop also test stopReconnectThread so a stop ends the thread even mid-retry. Any blocking wait inside the try block probably still needs a look to make sure the wait gets woken.

OpenPort creates and starts a new thread, apparently when none is running, but it never clears the stop flag. After a close that sets stopReconnectThread, a fresh thread would see the flag still set and exit at once. Resetting the flag to false next to the isOpen reset, before Start, fixes that. I'll also update the summary comment, since it wrongly says the thread starts only on the first call. A test should cover close-while-disconnected ending the thread, and close-then-open reconnecting.